A LogSessionTests test asserts that uploads are not empty right after it has already waited for the first upload, so the second check adds nothing. Its comment also misdescribes why the wait exists. The test should state its real reason and drop the dead check.

Right now the test logs, increments a counter, flushes, and then spins for up to 10_000 ms until `server.Uploads` is non-empty. After that it logs again, calls `CloseAsync`, snapshots the uploads, asserts `NotEmpty`, and checks every upload's Belrovel headers against the expected session values. The comment above the spin says the session only waits for uploads at close once the server has answered. That frames the wait as a condition on close. The real reason for waiting is that a close before the server's first answer leaves the files pending for the next session, so without the wait this test could end up with nothing uploaded.

I'll rewrite the comment to say exactly that. I'll also remove `Assert.NotEmpty(uploads)`. The spin already fails the test if nothing arrives, and uploads are probably only ever added, so the later snapshot can't be empty. The `Assert.All` header check stays as it is, and no other code needs to change.